The installer's command dispatcher accepts a "delete-printerport" command, but the branch for it is empty: the command is silently accepted and nothing happens, with no status reported. Uninstall or reconfigure scripts can therefore leave a printer port that an earlier add-printerport step created. The command should take the port name and the monitor name as single-quoted arguments and remove that port's configuration. It should report success or failure through the same status output the other commands use, and it should fail cleanly on bad or missing arguments.

Today the dispatcher matches input starting with "delete-printerport" and does nothing. I want it to behave like its siblings: call UpdateStatus before starting, run the work off the UI thread with Task.Run, then report the boolean result. AddPrinterPort writes the port as a subkey under SYSTEM\CurrentControlSet\Control\Print\Monitors\{monitor}, so the clean inverse is to delete that subkey. The spooler restart at the end of the run should then drop the port, so I don't call a spooler API to remove it live.

Arguments are parsed with the same single-quote regex the other commands use, and I require at least two matches, portName then monitor. One edge case matters a lot. If portName is empty or whitespace, DeleteSubKeyTree would be operating on the monitor key itself, which could wipe every port under it. So I reject a blank name explicitly. I open the monitor key writable and try to open the port subkey. If either is missing, I log it and return false rather than throw, so the status line reads false instead of an exception trace. Any other exception is caught, written to the console, and also turns into false.

A test should check several cases. Fewer than two quoted args returns false. A blank port name returns false and leaves the monitor key untouched. A nonexistent monitor or port returns false. With a real port added by add-printerport, the command deletes exactly that subkey, its children go with it, and sibling ports survive.